In the language selection handler, the local variable holding the combo box's selected index is misspelled as "iCurretIndex". The name is used in several places, which makes the code harder to read and search. It should be spelled correctly throughout, and the way language switching behaves must stay exactly the same.

The handler reads ComboLang.SelectedIndex into a local named iCurretIndex and returns early if it is negative. It then uses the same variable to look up the Translation in MDCIFCoutGV._languages. Later it writes the index to the registry under "Language"/"Index" through ToString. The misspelling has no effect on behavior. It is only a readability and searchability issue, and anyone grepping for "CurrentIndex" would miss this code.

The fix is a pure local rename to iCurrentIndex at every use: the declaration, the negative check, the array index, and the registry write. Because the variable is local, nothing outside this method refers to it. No other file needs changing, and no registry key, value format, or language list order is touched. I keep the existing spacing in the condition as it is, so the change stays a rename only. The compiler will flag any use I miss, so a successful build is the main check. A quick manual test could then confirm that choosing a language still stores the same "Index" value in the registry. Choosing English should still delete the "Language" entry as it does now.